SplitFullPath only splits a full path at a backslash. When a path uses forward slashes, as on Linux or macOS where the new tests build their temp folders, the whole path is taken as the file name and the directory comes back empty. It should split at the platform's directory separator.

Today SplitFullPath calls InStrRev with a hard-coded "\" and treats a result of 0 as "no directory", returning an empty DirOnly and the whole string as FileOnly. The new tests build their server and cache folders with IO.Path.Combine under GetTempPath and point XDG_CONFIG_HOME at a temp folder, so they probably run on Unix too. There a path such as /tmp/.../cache/top.asm has no backslash and is not split at all, so every lookup of the model's folder, and probably of drafts next to it, goes wrong. The fix is to search for IO.Path.DirectorySeparatorChar. The 1-based slashPos logic stays as it is, and so does the comment's example, with "separator" as the wording.

I am not also matching AltDirectorySeparatorChar. On Windows, mixed "/" input would still not split at "/", but Solid Edge and Teamcenter paths there use backslashes. A test should pin down that a path built with Path.Combine yields the folder with its trailing separator and the bare file name. It should also check that a plain file name returns an empty DirOnly.